The double-double precision Mandelbrot benchmark has no working kernel. Its holder class only stores its state, so nothing renders and the benchmark cannot be run. It should render its worker's share of the shared canvas and report a rating like the other Mandelbrot kernels. Without that, the extended-precision case is missing from any comparison against the double, fixed-point and vector variants.

Today ValueHolder only has a constructor that keeps the state in Value. I'll give it a static entry, aa, that hands a factory to the shared RunKernel helper in KernelBase. That keeps the canvas setup, per-thread views, rating scaling and saving in one place rather than copying them here. I'll also give it a Render override that casts Value back to FractalDoubleState and iterates in DoubleDouble. The walk matches the sibling kernels: rows run from view.g down to 0 in steps of view.c, and columns from view.u down to 0. The row and column start values are widened from view.x and view.a, and the steps from view.k and view.h.

The iteration needs care. The cross term im*re has to be taken before re and im are overwritten with their squares. The squares are compared against ValueHolder.Limit, and the new im is cross + cross + columnValue. The loop caps at 255 iterations and breaks early on escape, so the stored count is the number of completed steps. I still need to check that DoubleDouble really offers the constructor from double, the arithmetic operators and the comparison this relies on. A test should pin that a point such as the origin reaches 255 and a far-out point escapes at once. It should also check that a full canvas roughly agrees with the plain double kernel.